Uninstalling the toolbar sometimes leaves the current user's Software\AccountSuitcase settings key in the registry. This happens when the machine-wide key is already gone. Uninstall should remove whichever of the two keys exist, so no stale per-user settings stay behind after removal.

Right now the uninstall path deletes Software\AccountSuitcase under LocalMachine and then under CurrentUser, both inside one try block. DeleteSubKeyTree with a single argument throws when the key doesn't exist. So if the LocalMachine key is missing, control jumps to the catch, and the CurrentUser delete never runs. The fix is the DeleteSubKeyTree overload that takes throwOnMissingSubKey set to false. A missing key is then skipped quietly, and each call runs on its own. I prefer this to splitting the deletes into two try blocks or checking OpenSubKey first. It is shorter, it avoids a check-then-delete race, and it keeps the single catch for real failures like access denied. I also update the comment so it describes the new behaviour.

The tests should pin down two cases. When both keys and the data folder exist, all of them are removed. When the LocalMachine key and the data folder are absent, the CurrentUser key is still deleted. Under Mono, installutil /u doesn't call Uninstall, so I need a small runner that invokes Uninstall on each [RunInstaller(true)] installer directly.